Cancelling a report import still marks the data as fully imported, and the background import never reports that it was cancelled. Starting a comparison while one is already running clears the current state even though no new run starts. A synchronous comparison that throws leaves the view stuck in "comparing". Cancelled imports, duplicate comparison requests and failed comparisons should all leave the view's flags accurate.

Today the synchronous import path sets IsDataImportComplete to true whenever ImportReportData returns, even if the user cancelled partway. OnImportWorkerDoWork never sets e.Cancel, so the completion handler cannot tell a cancelled run from a finished one. I'll make completeness depend on !IsCancelled and copy IsCancelled into e.Cancel. The completion handler probably still needs a look to make sure it honours e.Cancelled.

In StartComparison, IsComparing and IsComparisonComplete are reset, and per the existing comment CompareResults is cleared, before the code checks _workerCompareTask.IsBusy. A duplicate request is dropped, but the state has already been disturbed. Rather than restoring that state afterwards, I'll return early when the worker is busy, before anything is touched. In the synchronous branch, IsComparing is only reset after RunComparison and GenerateStats succeed. A finally that sets it to false fixes the stuck flag while the exception is still wrapped in ComparisonFailed and rethrown. IsComparisonComplete stays false on failure.

Tests should cover three cases. A cancelled import leaves IsDataImportComplete false. A second worker request during a busy run leaves the flags and results untouched. A throwing synchronous comparison ends with IsComparing false and still propagates the exception.